The app's startup code no longer builds cleanly. The compiler rejects the statement in `MauiProgram` that registers the custom scrollbar mapping for every WinUI ScrollView. It needs to compile again, with the existing scrollbar behaviour unchanged, so the app can build and run on Windows.

In `MauiProgram` I add a handler to `ScrollViewHandler.Mapper` under the "ScrollBarVisibility" key, before Build runs. The lambda changes only the WinUI `ScrollViewer` and leaves other platform views alone. The call's result is assigned to a discard, `_ =`, probably to silence an analyzer warning about an ignored return value. But `AppendToMapping` on the mapper very likely returns void, and assigning void to a discard is a compile error. The discard has to go. The call stays a plain statement, and the key, the lambda and the registration point stay as they are. I won't wrap the call or change the registration, because that would risk the ordering the comment depends on.

Alongside this I am removing `CommunityToolkit.Maui` usings that other files no longer need, and one file now imports a local UI services namespace in place of the toolkit behaviors. Any code that still relies on toolkit extensions or behaviors needs a check. The test that matters is a Windows build that compiles, plus a check that ScrollView scrollbars still follow the appended mapping.